In the click handler that closes QuickBooks, the local variables have meaningless names like num and num2. That makes the confirmation check and the loop over running processes hard to follow. Give them descriptive names, and keep behaviour exactly the same.

UltraFormattedLinkLabel1_Click asks the user, through Interaction.MsgBox, to confirm that QuickBooks may be closed. It stores the result as a short in num. If num is not MsgBoxResult.No, it takes Process.GetProcesses() and walks it with a short index up to num2, which holds processes.Length - 1, looking for the QBW32 process. The names num and num2 say nothing about what they hold, so a reader has to trace each assignment to see that one is the dialog answer and the other is the last valid array index.

I'll rename num to answer and num2 to lastIndex. This is purely a naming change. I'm keeping the short conversions, the inclusive <= bound and the while loop as they are, even though a foreach would read more naturally. Restructuring the loop would risk changing behaviour in code I'm only meant to make readable. Both variables are locals, so nothing outside the method needs to change. Behaviour stays identical, so no new test is needed.